The main forms window and its related code carry leftover noise. There are local variables that are assigned and never read, such as the result of addAbn in offer, a typeof in setPicFromFile, the formatted period in the history query, and copies of errors1 and indexErr after loading forms. There are also unclear numbered names like runForm1, new1, edit2, Button_Click_5 and Button_Click_2. This produces compiler warnings and makes the code harder to follow. I want the dead locals gone and the handlers and helpers given descriptive names, with behaviour left exactly as it is.

In this file several locals are computed and then dropped. offer stores addAbn(this) in abn, and nothing reads it. setPicFromFile evaluates typeof(FormProcGeneric) into t and never uses it. The history-loading code builds s_period from per_info.getFull() but formats the SQL only from abn_filter. After refHelper.calcNewEngine, errors11 and errInd1 just copy errors1 and indexErr. The sibling files have the same pattern: an unused pass from setCurrentUser, a typ from sql.Identity.GetType(), tc1/tc2 taxcode reads, and an ignored ExecuteNonQuery count. They also have a cast of getProc() to FormProcGeneric that I can drop, since the plain assignment to fp compiles without it.

The cleanup keeps every call that may have side effects, so addAbn, setCurrentUser and the delete ExecuteNonQuery still run and only the unused result goes away. The locals I delete entirely are a typeof, getFull, GetType, plain field copies, and the Taxcode1 reads. Those look free of side effects, but getFull and the Taxcode1 getters are worth a quick check. For naming, runForm1 becomes runForm, new1 becomes newForm, and edit2 becomes editForm. The click handlers Button_Click_5 and Button_Click_2 become exit_Click and addTestAbonent_Click. Handler renames must match the Click attributes in the XAML, or the build breaks or the button goes dead, so those markup files need updating too. Doc comments that mention runForm1 or new1 also get updated, including the file header comment.

I am not changing any logic, so no new test is needed. What matters is that the project builds with fewer warnings and that the New, Edit, Exit and test-abonent buttons still fire their handlers. Opening a new correction and editing a saved form should still go through the same callback path and the same cursor reset.